The label service still casts EMP_FIL to int before it asks the stock service whether an address is fixed or dynamic. The related services are being cleaned up so that values pass at their real types without forced narrowing casts. This call should follow the same pattern, so that a combined company and branch value is never silently truncated.

In both address-validation paths, the one working from the first label and the one working from a single label, the code calls ValidarSeEnderecoFixoOuDinamicoAsync with (int)EMP_FIL.Value. EMP_FIL is a nullable numeric that packs company and branch together. Elsewhere it is treated as long-like (long? parseEmpFil = EMP_FIL % 10000), so the int cast is a narrowing conversion that could quietly wrap a large value. The neighbouring services are already dropping casts like (int)item.DEPOSITO and (int)e.Deposito, and I want this file to match. I will pass EMP_FIL.Value directly. That only compiles if the parameter on the stock service accepts the column's real type, so I still need to check that signature and widen it there if it is int, along with any other callers.

The null behaviour stays the same. .Value still throws on a null EMP_FIL, and the existing catch rolls back. The estab derivation, EMP_FIL % 10000 cast to short, is also untouched. A test should confirm that an EMP_FIL outside the int range reaches the stock service intact.